The break screen offers no way to postpone a break. It appears and the user has to sit through it. Users want to push the break back by one or five minutes, for example to finish a sentence, and then have the break return and run again from the start.

At present the Screen form works through tmrFadeIn, tmrLamatampil and tmrFadeOut, and closing it ends with the fade-out. The form already has two buttons, btnTunda1 and btnTunda2, but probably nothing handles their clicks yet, so clicking them does nothing. I'll add one handler for both buttons. It stops the three running timers so that no fade or progress tick fires while the form is hidden. It sets tmrTunda's Interval to 1 or 5 minutes, depending on which button raised the click, then starts that timer and hides the form. I hide the form instead of closing it so the form and its state survive until the delay ends.

When tmrTunda ticks it turns itself off, so the break returns only once. The Shown event fires only the first time a form is displayed, so calling Show again would not restart the sequence. For that reason I reset lama and progbarIstirahat.Value to 0 and call Screen_Shown directly before Show. I assume Screen_Shown sets opacity to 0 and starts tmrFadeIn, but that needs a check so the form does not flash at full opacity. The tmrTunda component must also exist in the designer. A test should check that each button gives the right interval, that the screen comes back after the delay, and that the progress bar restarts from zero.